The player rule tests do not prove what Previous and Next do at the ends of a station group. At the first station, Previous should reload the same station. At the last station, Next should leave the player alone. The tests also leave played stations in the Recent list, which disturbs later tests that expect a fresh start. The tests should pin down both edge behaviours and clean up after themselves.

When Previous is pressed at the first item, the test only checks that `player.RadioTv` is the same object. That holds whether or not the station reloads, so it proves nothing about the reload rule in the index setter. I'll compare `player.CurrentMediaFile` instead. After Previous at index 0, the index must stay 0 and the media file must be a different instance, which shows a real reload happened. In the setter, the check `value < 0` only covers a step below 0. I'll express it as `value < index`, meaning "clamped up by `CheckChangeIndex`", which ties the reload to the clamping itself. For Next at the last item, the test hardcodes index 3 and counts phone lines. I'll assert `GroupRadioTv.Count - 1` instead, require the same media file, and require an unchanged player state, which is the actual no-op claim. The line-count check is fragile, so it goes.

The other concern is isolation. Every play records its station as recent and stamps `PlayedDate`, so later home loads show different rows. I'll make `PlayerRuleTests` disposable and call the shared `ForgetRecents` helper in `PlayerTests`. That helper waits briefly for the pending record, clears the dates and deletes the recent ids. While I'm in the ad test, I'll also assert that `SettingService.CountInterstitial` reads 2 once the interstitial counter resets, so the stored count is pinned too.